In the campaign screen, touching an episode's tab opens its chapters. Touching the same tab again from the chapters should go back to the episode list. Today this does not reliably happen: the screen can stay on the chapters, or the lock overlay stays up and blocks all input. The second touch should show the episodes, hide the chapters and leave the screen usable.

In CampaignUI, Click_EpisodeTab on an episode switches the view from GetEpisode to GetChapter. The second touch on the same tab is the case that goes wrong. My reading is that the handler treats it like a fresh selection. It probably raises LockUI for a request or transition that never finishes, so nothing clears the lock. Or it re-enters the chapter path and never turns GetEpisode back on. The fix likely belongs in the tab handler and is not yet covered by this test file. The handler should check whether the touched episode is the one already open. If it is, it should return to the list and make sure the lock it raised is released. I still need to check which of the two causes it is before editing. I'd rather fix the handler than work around it in the test, for example by reopening the UI, because players reach this path with a plain tap.

The test needs an episode that actually has data. The prefab's list holds slots that may be empty, so the test picks the first Campaign_Episode_Item whose GetEpisodeInfo is not null. It signs in, opens Adventure, touches the tab and checks that the chapters show. Then it touches the same tab again and waits for LockUI to close. Last, it checks that GetEpisode is active and GetChapter is not.